Several organization rules misbehave. A non-super-admin can move an organization they manage under a parent outside their data scope, because only the moved organization is checked. When a tenant's root organization is synced again with no parent, it can end up as its own parent. Sync's match by name within the same parent only runs when a code is supplied. A role with custom data scope can wipe out a broader scope granted by another role. Each should follow its intended rule so that trees, sync and data scope stay consistent.

In the tree switch check, a user who is not super admin and not syncing needs a non-empty org scope containing request.Id. Nothing checks request.ParentId, so the node can be reparented anywhere. I also want the new parent to be in scope. Sending the unchanged parent should not fail, though. So the parent check applies only when the stored row's ParentId differs from request.ParentId, found with an IsAnyAsync on the repository. Edits that keep the parent behave as before.

In sync, a ParentId of 0 becomes the tenant's row that has ParentId 0. If the incoming data is that root, matched by code, the query returns the root's own id. Saving would then make it its own parent. Excluding request.Data.Id from that query fixes this. When no other root exists, I expect the lookup to give 0, so the root stays at ParentId 0. That needs a check. A test should sync the root again with a new name and assert the same id, the new name and ParentId 0. The next guard checks Code.HasVal() but then matches on Name, so name matching is skipped for requests without a code. The guard should check Name. The position sync has the same guard, and its test should match a code-less request by name.

When merging role data scopes, a CUSTOM role sets strongerDataScopeType to CUSTOM's value unconditionally. The other branch keeps a value only when it is less than or equal to the current one, so a lower number means a wider scope. Taking Math.Min there makes a CUSTOM role lower the value only when it is wider, and its ids are still collected. How role order affected results before this fix is worth a test with mixed roles.